After a reset of the lift plan, which reloads the main scene, signing in again does not bring the user back to the lobby. A reset should leave the user able to sign in and land in the lobby as on first launch. Without that, a session cannot be restarted cleanly.

The reset path in GameStateManager reloads the main scene, but RoomLoader is a singleton that survives the reload. Its currentRoom still holds whatever room the user was in before the reset. Probably the sign-in flow compares currentRoom against the lobby before it loads anything, so a stale value makes it skip or confuse the lobby load. The fix is to put currentRoom back to ROOMS.ENTRANCE in the reset coroutine, right after the yield that follows the reload. That puts the room state where a fresh start would have it. I could instead make RoomLoader clear itself on scene load, but that could disturb other flows that reload scenes. I still need to check whether other RoomLoader fields also go stale across a reset.

For the test, in ConferenceRoomTests I send ResetLiftPlan to IXTELIXSceneManager, wait, then sign in and wait again. I then assert that currentRoom is LOBBY and that Jobsite/Lobby(Clone) exists, so both the state and the instantiated room are covered.